In the hero detail panel, the three skill-slot buttons copy the hero record into a local alias before setting the slot index and opening the skill panel. The alias does nothing. It also suggests a separate copy, so a comment is needed to explain that it is really shared. The handlers should read plainly, with behaviour unchanged.

Each of the s1Btn, s2Btn and s3Btn click handlers does the same thing. It assigns d to a local HeroData named hd, sets hd.dotIndex to 1, 2 or 3, and passes hd to UIManager.ShowPanel with PanelType.setSkillPanel. The comment on the first handler already says hd is the same object as d. So the alias only adds a name, and it makes a reader stop to check whether a copy is being changed. I'll set d.dotIndex directly and pass d. Then the comment can go, because the code says it by itself. This fits the other renames in this batch, where vague locals get clearer names.

Behaviour must stay identical. That holds only if HeroData is a reference type, which the existing comment says it is. I'll still confirm the declaration is a class and not a struct, since with a struct the two forms would differ. The handlers still call RemoveAllListeners first and capture d in the same way. A quick check is worth doing: click each slot and confirm the skill panel gets the hero with dotIndex set to that slot.